In the diagnostic code that builds the random noise image, the pixel buffer is called `limit`. That name says nothing about what the buffer holds and makes the stress test harder to read. Give it a name that describes its contents, and leave the behavior exactly as it is.

The routine fills a 2560 × 1440 × 4 byte array from `new Random(12)` and sets every fourth byte, starting at index 3, to 255 so the alpha is opaque. It then passes the array to `BitmapSource.Create` as Bgra32 with a stride of 2560 * 4, and the result goes through a `PngBitmapEncoder` into `noisyInput`. The array is named `limit`, which suggests a bound or threshold rather than pixel data. That clashes with the comment above it, which talks about random noise that stresses the codec's size handling. I'll rename it `noise`, which matches `noisy` and the comment. I'll keep the seed, dimensions, stride and alpha loop as they are.

This is a pure rename, so every use inside the method has to move with it. Those are the `NextBytes` call, the loop bound, the alpha write and the `BitmapSource.Create` argument. I also need to check that no other `noise` local already exists in that scope. Other diagnostic methods probably get the same cleanup of vague local names. No behavior changes, so the existing stress test only needs to produce identical output with the fixed seed 12.